When a battle roll is checked against its attack, defence and special conditions, dice used up by one check can't be counted by a later check. So a special that needs the same face as the attack fails even when the roll satisfies it, for human players and for the AI. Each condition should be judged against the whole roll.

In the battle result callback, one rollResult is evaluated in sequence: attackCondition, then defenseCondition, then specialCondition. Evaluation probably marks the dice sides it matches, so they aren't counted twice within a single condition. Those marks persist on the DiceSidesSet, though. After the attack check claims the swords, a special that also asks for a sword finds nothing left, and special ends up short. The CharacterAI helpers that evaluate a condition against rollResult have the same exposure, because the set reaches them already carrying marks.

I'll clear the marks with rollResult.ResetMark() right before the defence and special evaluations. The attack evaluation runs first here, so I'm not calling it before that one. In CharacterAI I'll call it in both evaluation paths after the null guards, so a null rollResult still returns early. I'm not cloning the set per condition, because resetting is cheaper and keeps the static result fields working as they do now. The test rolls two swords against a special needing one sword. It asserts that BattleResultCallbackCommand.special equals 2 and that the AI's onBattleRollResult leaves isWin true.